In the page-envelope rectifier, the sharpened output Mat leaks whenever one of the quality checks that run after sharpening throws. This happens on cancellation and on analysis errors alike. In a long-running process, repeated cancellations slowly pile up unmanaged image memory. The sharpened image should be released when any of these evaluations fails, and the success path should behave exactly as it does now.

Right now the rectifier builds `sharpened` with `Cv2.AddWeighted` and then calls four things in sequence. Two are `DocumentGeometryQualityEvaluator.Analyze` calls, one for `source` and one for `sharpened`. The other two are `MeasureReliableTextEvidence` calls on the same pair. Every one of them takes the `cancellationToken`, so an `OperationCanceledException` is expected and not exotic. If any call throws, `sharpened` is a local that nobody has disposed yet, and its native buffer stays alive until finalization. The downstream code probably either returns `sharpened` or disposes it, so a `using` wrapper is wrong: the success path must keep ownership untouched.

I'll add a small generic helper. It takes the owned Mat and a `Func<T>`, runs the function, and on any exception disposes the Mat and rethrows with a bare `throw` so the stack trace is kept. Each of the four calls gets wrapped in it. One alternative is a single try/catch around the whole block, but it would also span the later decision logic that may already hand `sharpened` off, which risks a double dispose. Per-call wrapping keeps the scope exact.

A test should cancel the token before the `sharpened` analysis and check that `OperationCanceledException` still propagates and that the Mat ends up disposed. A second test should confirm the normal path still returns a usable result.